EnMessageItem has two bugs. A message built with the parameterised constructor always reports a joined-guest total of zero, even when a count is passed in. Assigning to AvatarUrl (for example during deserialisation or data binding) makes the setter call itself until the process dies with a stack overflow. The constructor should honour the joined-guest count, and setting AvatarUrl should no longer crash.

The constructor writes the joined-guest argument straight into the private numberOfJoinedGuest field. According to its own doc comment, that bypasses the NumberOfJoinedGuest property, which is what feeds TotalOfJoin, so TotalOfJoin stays 0. I'll route the value through the NumberOfJoinedGuest property, as NumberOfComments already is, so whatever the property's setter does also happens on construction. I should check whether that setter raises change notifications or has other side effects. They probably don't matter for a fresh object. I'll also rewrite the doc comment, which currently describes the broken behaviour.

The AvatarUrl setter assigns to AvatarUrl itself, so any write recurses forever. The getter always computes the URL from MemberIdEncryptedMB through SocialWallService, and I want reads to keep doing that. Dropping the setter is tempting, but a serialiser or binding probably writes to it, so I'll keep it and have it store into a new private avatarUrl field. A stored value won't change what the getter returns, but setting stops crashing. Tests should pin two things. Constructing with a count like 3 gives NumberOfJoinedGuest 3 and a matching TotalOfJoin. Assigning AvatarUrl returns normally, and reading it still gives the computed URL.